The database creation form does its long work on a background thread, and from there it moves the progress bar, shows the error message box and closes itself directly. To let that through, the constructor turns off WinForms' cross-thread check for the whole form. That hides real threading mistakes and makes the UI updates racy, with possible redraw glitches, hangs or crashes during a long run. The form should keep the same visible behaviour: staged progress, an error message that keeps the form open, and closing on success. All of this should happen without switching off the cross-thread check.

Today the constructor sets CheckForIllegalCrossThreadCalls to false, and the comment there says why: Olustur runs on a worker thread and touches progressBar1 and calls Close with no Invoke. The rest of Olustur follows the same pattern. Each stage (the table create scripts, inline, scalar and multi-statement functions, triggers, views, procedures, then the Parameters, Counter, Countries, Cities and Language XML loads) sets progressBar1.Value to 0, sets Maximum to the item count, and bumps Value by one per item. When every step succeeds the method calls this.Close(). In the catch it shows a MessageBox with the command text, the connection string and the exception message. All of that happens on the worker thread.

The root cause is that control access is being made from the wrong thread, and the flag only hides it. I want to turn the check back on and send each UI touch to the thread that owns the form's handle. A small helper, Ekranda, that takes a MethodInvoker does this. It calls Invoke when InvokeRequired is true and the handle exists, and otherwise runs the delegate in place. Each progressBar1 assignment, the Close and the MessageBox then go through it as a lambda. I'm using Invoke rather than BeginInvoke because Olustur reads and bumps Value in sequence. A blocking call keeps the order and means a Maximum set has landed before the next increment runs. BeginInvoke would queue the calls without waiting, and the form could start to close while updates are still queued. A BackgroundWorker or IProgress rewrite would be cleaner, but that would restructure a long method I'd rather leave alone.

There are edge cases. The IsHandleCreated guard covers Olustur starting before the window exists, or the form already being disposed. InvokeRequired returns false when no handle can be found up the parent chain, so running in place is the only option then. It is still a little racy, since the handle could be destroyed between the check and the Invoke, and Invoke would then throw. If that happens inside the try it ends up in the catch. Showing the MessageBox through Invoke also makes it owned by the UI thread and modal there, and the worker blocks until the user dismisses it. That's fine, since the worker has nothing left to do. It also matters that Close runs only on the success path, after the last stage, so the form stays open after an error as the comment says.

One thing I need to watch: the lambdas capture locals such as the FileInfo arrays and DataTables. They are read-only here, and Invoke runs each lambda at once, so capture timing is not a problem. Value += 1 inside the lambda still does the read and the write on the UI thread together. I also need to check how Olustur is started, probably from FrmDBOlustur_Load via a thread or task, and whether anything else on this form, or elsewhere, touches controls from the worker. With the flag gone, any leftover direct access will throw when a debugger is attached. I also need to confirm that no Value += 1 goes past Maximum. Each stage sets Maximum to the exact count first, so that should hold. The first increment right after ChangeDatabase runs against whatever Maximum the designer set.

A test should run Olustur on a background thread against a shown form while the cross-thread check is enabled, and assert that no InvalidOperationException comes out. It should check that the bar's Maximum matches each stage's count and that Value reaches it. It should also check that the form closes only on success, and that a failing script leaves it open and shows the message.

The visible behaviour is the same as before: the same per-stage bar, the same message text and the same close. Only the thread those calls run on changes.